Creating the add-on's database from a fresh Act! database does not finish. After the first field is made, setup tries to add a second field under the same name, which is refused, and it ends in an error. Beyond that, it never creates the text and date fields that the Contacts and Opportunities tabs write, read back and sort by. On a new database those tabs cannot store or list dropped files. Setup should create every field once, with the types the tabs use, and end normally. The progress bar should still track the steps correctly.

Right now the setup creates three of the linked fields twice under one name. Strings.LinkedEntityID_Name, LinkedEntityTypeID_Name and LinkedEntityTypeCaption1_Name are each added once as a hidden Integer and then again as a "Common" Boolean. The database rejects a second field with a name it already has. So setup stops at the first repeat, and the entity is left holding only LinkedEntityID_Name. Even if setup got past that point, nothing creates the fields the tabs depend on. The Contacts tab uses "AttachmentSpecKey", "FileName" and "Data". The Opportunities tab uses "OD_T_ATTACH", "OD_D_FUB" and "OD_C_TYPE". The test host gets around this by building its own entity and text fields instead of running the real setup.

One option is to give the Boolean copies names of their own. But I can't find anything that reads them, and their purpose is unclear. The simpler fix is to drop them and keep each linked field as its hidden Integer, with LinkedNoteID_Name staying a Note. Then I add the tab fields with the types the tabs actually write. The two path fields and the two file-name fields are Text, so a short loop over those four names keeps them together. "Data" and "OD_C_TYPE" are Date fields, because each tab stores DateTime.Now in them.

The progress bar still runs from 0 to 12, and the last update still jumps to 12. With the Boolean steps gone, LinkedEntityTypeCaption2_Name now reporting a step, and the four text fields each reporting a step, there are twelve counter steps, reaching positions 0 to 11. The comment should say twelve steps and 0 to 11 instead of ten and 0 to 9. I give the two date fields no counter step of their own, so the counter never goes past the bar's range before the final jump.

The tab tests can then stop pre-building fields and run the real ACTTable.GetEntityData, answering Yes on the DatabaseSetup dialog and OK on the message that follows. When rows are created, the tabs should also set each row's Name to the file name, so a listed drop shows what it is. The Contacts grid's Name column depends on this.

The setup test should assert the entity's exact field list, in order: the five linked fields, then the four text fields, then "Data" and "OD_C_TYPE". It should also check that exactly two dialogs appear and that the second is a message box, not an error. The tab tests should drop a file and a mail and then find "mail.msg" and "notes.txt" by name in each grid, with the stored path read back from each row.